The diagnostic model classes build a value into a temporary variable only to return it on the next line. In the process class the inequality operator stores its result in a variable named "ne" that actually holds equality. This noise and the misleading name hurt readability. The code should be tidied up without changing behaviour.

In the process model, Validate calls ValidateAllProperties, then assigns a new WarningModel to a local "s" and returns it. The inequality operator computes a conjunction of field comparisons (Name, ProcessId, ParentProcessId, SessionId, Version, CommandLine, WorkingSetSize, among others) into a bool called "ne" and returns "ne == false". The result is right, but the name reads as "not equal" while the value means "equal". A reader could easily invert the logic by mistake. I'll rename it to "equal" and keep the negation exactly as it is. I'm not going to rewrite != as !(p1 == p2). The comment says the field list is kept identical to the one in ==, and that change would alter structure, not just naming, which is beyond a tidy-up.

The same return-a-temporary pattern shows up in the Validate methods for variables, registry, services and network, in ToString, and in the report loader's FromXml "as Report" cast. I'll return those expressions directly. The ordering comment needs to stay above ValidateAllProperties so it still runs before GetErrors. Nothing observable changes, so the existing equality and validation tests should keep passing. One check worth having is that != is still the exact negation of ==.